The trim reports list sometimes labels a report kind with the wrong name. Several kinds share a value with alias names, and a row can show an alias such as PLAYSOUND where the kind's own name (TONE, for example) belongs. After the user picks a kind for a trim report, the summary row (for instance trim report B) should read like "VIBE | TONE | TONE". It should never show whichever alias the runtime happens to pick. This matters because the labels are what users read to check their setup, and an alias name is confusing. The fix applies to all eight rows, A to H.

Each of the eight trim report blocks, _trimReportA to _trimReportH, builds its summary text the same way. It takes the type of TrimReports[0], [1] and [2], turns it into a string with ToString(), and passes that to Utils.GetSwitchLangValue with Java.Util.Locale.Default.Language. The three results go through CheckAndReplace and are joined with " | " in a fixed per-row order (0, 2, 1 for row A). The naming problem comes in at the ToString() step.

WarningReportTypes declares more than one name for some values. When several enum members share a value, .NET's ToString() can return any one of them, and it makes no promise about which. So a kind the user knows as TONE can come out as PLAYSOUND. The localisation lookup in GetSwitchLangValue then works on the wrong key and the row shows the alias. The wanted label is the kind's own name, which I take to be the first name declared for that value.

Enum.GetName has the same ambiguity, so it is no help. I could also remove or rename the aliases in WarningReportTypes. But other code may refer to them, or store and parse them by name, and I would rather not risk that for a display fix. Adding alias-to-name entries to the translation table would work, but only until someone adds another alias. So I am adding a small private static helper, KindName(WarningReportTypes). It walks typeof(WarningReportTypes).GetFields() and uses Array.Find to return the name of the first literal field whose value equals the given type. The IsLiteral check skips the enum's instance value field, so only the declared constants are compared. All 24 call sites then call KindName in place of ToString(), and GetSwitchLangValue and CheckAndReplace stay as they are.

This relies on GetFields() returning fields in declaration order. The runtime does that in practice, but the documentation does not promise it, so a comment on the helper should say what "own name" means. A type value with no declared member is also a case to consider. Array.Find would return null and reading .Name would throw, where ToString() would have produced the number. The values probably only come from the spinner options, so they should always be declared members, but how stored trim reports are loaded still needs a look. For kinds without aliases, the first and only declared field is the same name ToString() gave before, so their labels do not change.

Nothing outside this view needs to change for the fix. The display order within each row, the switch states and the CheckAndReplace trimming (slashes removed, labels over 10 characters shortened) all stay as they are.

A test should open trim report B and choose option 1 in the rvaControlUp spinner, a kind that has an alias. It should then go back and check that trimReportBValue reads exactly "VIBE | TONE | TONE". That pins down both the own-name choice and the unchanged 0, 2, 1 display order. I can add it next to the other screen-output tests in the same suite.